Saving a manual weighing work order has two problems. If the work order arrives with no formula detail list, the save throws instead of just recording the batch with a weight of 0. Also, the stock-in statements built for each weighed material always record batch 1, whatever the work order's current batch is. This mislabels every later batch in the stock records. Saving should tolerate a missing detail list, and every stock-in record should carry the work order's actual current batch.

Right now the batch insert already guards against a null listFormulaDetails. It writes 0 for BatchWeight in that case, and the comment on it even says the foreach further down then throws. That loop over listFormulaDetails runs unguarded, so a null list raises an exception before any statement list is returned. The fix is to guard the foreach on the same null check. A null list then gives only the header and update statements and no per-material weighing rows. The existing ternary already implies this is the intent, so I keep it rather than forcing callers to pass an empty list. I'll rewrite the comment to say a null list stores 0 and writes no weighing rows.

The second bug is in the stock-in block. `SET @Batch=1` is written as a literal even though string.Format is passed workOrderModel.CurrentBatch. That argument never lands in the text because there is no {0} placeholder. I'll add the placeholder so @Batch takes the current batch, and I'll rewrite the comment that says the value is fixed to 1. Whatever reads @Batch afterwards in that script probably expects the real batch, but I should confirm this against the stock tables.

Tests should check three things. A null detail list produces no exception and no weighing statements. An empty list behaves the same way. For a work order whose CurrentBatch is greater than 1, the generated stock-in SQL contains that batch number rather than 1.